Rendering a plain grid of doubles with a continuous colour ramp is clumsy today. Every caller has to fetch the selected continuous colour table and pass a raster data type itself. Callers with just the values, a null value and a min/max range need a short way to get a WriteableBitmap from them, using the user's selected colour table.

Today CreateBitmapUsingContinuousColors in MapLib has two entry points. One takes data statistics and pulls the minimum and maximum out of them. The other, the full version, needs the caller to supply a ContinuousColorTables and a RasterDataTypes as well as the values, null value and range. For a plain double[,] of doubles the last two arguments are always the same: the table from ColorTablesLib.SelectedContinuousColorTable() and RasterDataTypes.Double. I'll add an overload taking only zValueArray, nullValue, minimum and maximum that forwards to the full method with those defaults. I'm not changing the existing signature, which would break its current callers.

The overload only forwards, so null handling and the min/max clamping stay exactly as the full method does them. One edge case: if no continuous table is selected, SelectedContinuousColorTable may return something the full method can't handle, so I need to check what it returns. The enum members were renamed to Double, ARGBByte and so on, so the overload must use the new names. A test should check that the overload gives the same bitmap as calling the full method with the selected table and Double.